Several methods and property getters build a value into a local variable and return it on the next line. The extra variables add noise without adding meaning. I want them returned directly so the code is easier to read. Behaviour must stay exactly the same.

In this installer file, the method that builds the uninstall registration creates a WindowsApplication with an object initializer. It stores it in a local named app and then returns app. The same pattern shows up elsewhere. There is a themed wizard method that builds a Region, and there are several IsDirty getters that put a boolean expression into rv, windows or portable before returning it. None of these locals is used between the assignment and the return, and none makes the code clearer. I am returning the expression directly in each place.

This is a purely mechanical change. The initializer values, the EnsureChildren calls and the order of the || chains stay as they are. That means the short-circuit evaluation and the precedence of && over || described in the existing comments do not change. I also drop a trailing space from one getter. No new tests are needed. The existing dirty-tracking and install tests should still pass, and that confirms nothing changed.